Angle parsing breaks on machines whose culture uses a different currency decimal separator than number decimal separator, so valid angle strings fail or are misread. Separately, angles that compare equal can produce different hash codes, which breaks dictionaries and hash sets. Both should behave consistently.

When parsing, the angle string is normalised by replacing CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator with a dot before the _DegRegexes run. That is the wrong property. An angle is a plain number, not money, and in cultures where the two separators differ, the real decimal mark stays in the string and the regexes never match it. I'll use NumberDecimalSeparator. A test should run under a culture where the two separators differ and check that a decimal angle parses to the right value.

GetHashCode returns _Value.GetHashCode(). Equals is probably based on rounded values. If it is, two angles can be equal while having different raw _Value, which breaks the hash contract. Hashing RoundedValue makes the hash match that comparison. I still need to confirm Equals really uses RoundedValue. The distance type needs the same change, with its units XOR kept. A test should build two angles that differ below the rounding precision and assert that they are equal and hash the same.